The catch blocks in the settings file load, write and parse routines name the caught exception `exMySqlDataException`. That is misleading: these routines read and write settings files and parse dump CSV rows. They catch a plain `Exception` and have nothing to do with MySQL. Anyone reading a log handler or debugging there is pushed to think a database error is involved. Please give these exception variables a neutral, conventional name. The logging output, the messages and the error-handling behaviour should all stay exactly as they are now.

There are four catch blocks in this file, all shaped the same way. Two are in the routines that write settings to `stringFileToLoad`. One is in the routine that reads a settings file and builds `dictDump` through `GetDictionaryAfterParsingDumpCSVRows`. The last is in the row parser that fills `dRtn`. Each one catches `Exception` as `exMySqlDataException` and passes that variable straight to `cLogger.OutError`. The call also carries `stringMethod`, a message string, a boolean flag and an `Output.clsLogLevel`. The flag is true in the two write paths and false in the two read and parse paths.

The trouble is only the name. Nothing in these blocks touches MySQL, and the type caught is the base `Exception`, not a MySQL data exception. The name suggests a narrower catch than the code does, and it points a reader at a database layer that isn't involved. It is unclear why it was named that way. Whatever the reason, it doesn't describe what these handlers do.

I will rename the variable to `ex` in all four blocks. `ex` is the usual C# name for a general exception, and it implies nothing about where the exception came from. I considered narrowing the catch to IO or format exceptions so that a specific name would be accurate. I'm rejecting that. It would change behaviour, because anything outside the narrowed types would then escape these handlers and propagate. The parse routine, for example, relies on catching everything so that rows parsed before the failure stay in `dRtn` and are returned. The request is for clarity with identical behaviour, so the type stays `Exception`.

Each variable is scoped to its own catch block, so there is no collision between blocks. Within a block, the catch declaration and the one `OutError` argument are the only uses. Still, I need to check that no enclosing scope in these methods already declares a local or parameter called `ex`. C# rejects a catch variable that shadows an enclosing local. If such a local exists, that method would need a different name. I'll also scan the rest of the file for any other `exMySqlDataException` catch that ought to get the same treatment. Other files may use the same pattern, but they aren't part of this request.

Everything else in the `OutError` calls stays the same: the `stringException` text, the boolean flags, the `eLogInfoType.ERROR` type and the `clsLogLevel` arguments. The extra `cLogger.Out` calls in the parse handler are also unchanged. In the first block, the `OutError` line is indented one space short of its neighbours. Correcting that is harmless if I'm already editing the line, but it has no effect on behaviour.

Because this is a pure rename, a test has nothing new to assert beyond what already holds. The useful check is that the project still compiles. Beyond that, forcing a failure in each path should produce the same logged output as before: a settings file that can't be read or written, or a CSV row that throws during parsing. The parse path should still return the rows that were handled before the failing line. The read path should still fall through to its success check with whatever `dictDump` holds.